Comparing a `FilePath` with `==` or `!=` throws when the left operand is null, so even `path == null` fails. Both operators should handle null on either side and return a plain true or false. Two nulls count as equal, and one null never equals a real path.

Today both operators call `first.Equals(second)` directly. When `first` is null, that dereference throws a null reference exception before any comparison happens, and the comments even warn callers about it. That makes the operators a trap for the ordinary null check. I could add an explicit `ReferenceEquals` guard in each operator. Delegating to the static `object.Equals(first, second)` is simpler and already has the rule I want. It returns true for the same reference or two nulls, false when only one side is null, and otherwise calls the instance `Equals`. `!=` becomes its plain negation, and I update both comments.

Two things still need a look. First, unqualified `Equals(first, second)` inside the type must resolve to the object static and not to some two-argument `Equals` that `FilePath` might declare. Second, `FilePath.Equals` itself must not use `==` on `FilePath`, or the operators would recurse. Tests should cover null == null (true), path == null and null == path (false), null != path (true), and equal and unequal non-null paths.